When the player has unlocked the last world, the level select screen misbehaves. On load it tries to put the "locked world" overlay on a world after the last one, which does not exist. Swiping forward from the last world is also still allowed, and the camera can move toward a world that is not there. The level select should treat the final world as the end. It should show no lock overlay once every world is unlocked, and it should not let the player swipe or move past the last world.

On start, LevelSelectManager reparents lockedWorldCanvasGroup under canvases[GlobalController.unlockedWorld+1] with no check on the index. Once unlockedWorld points at the last canvas, that index is past the end of the array. SetMovingToWorld guards only with w < 250. That was meant to drop the byte wrap to 255 when the swiper asks for world 0 minus one, but it lets current + 1 past the last world through. The camera then gets positioned for a nonexistent world. The swiper allows a forward drag whenever unlockedWorld + 1 exceeds the current world, so at full unlock nothing stops it at the end.

I will wrap the overlay placement in a bounds check. With no next world there is nothing to lock, so skipping it is correct and not an error. In SetMovingToWorld I replace the magic 250 with canvases.Length. One bound then rejects both the wrapped 255 and the one-past-the-end value, and it stays right if worlds are added. The swiper needs the world count too, so I will expose it through a static accessor beside GetCurrentWorld. The swiper can then cap its forward limit at count minus one instead of trusting unlockedWorld + 1 alone.

Edge cases: world 0 with the down arrow should behave as before, and a partly unlocked game should still lock the next world exactly as today. Tests should load level select with the last world unlocked and confirm nothing throws. They should check that a forward swipe on the last world does not change the world or move cam2, and that the lock still attaches to unlockedWorld+1 when that world exists.